When the export image format is set in a different case than the mapping expects, such as "PDF", the exported file gets the right MIME type but no extension, even with AddProperFileExt enabled. Extension lookup should treat the format the same way the MIME type lookup does.

In the converter, the extension lookup walks mimeMapping and checks each key with options.Format.Contains(extension.Key). That check is case-sensitive, and the comment above it says so, noting that getMimeType is not. So a format of "PDF" gets application/pdf from getMimeType but misses every key here and falls through to the empty extension. The document is then named "A" instead of "A.pdf". I will switch to IndexOf with StringComparison.OrdinalIgnoreCase so both lookups agree, and update the comment. Ordinal comparison keeps culture out of it. Lowercasing Format would also work, but it allocates a new string and leaves the rule less explicit. The iteration order is unchanged, so "jpg2000" still matches before "jpg".

The test sets up a destination file name and turns on image saving and AddProperFileExt. It then checks the job name and the content MimeType for three formats. "PDF" covers the case bug. "jpg2000" pins the ordering to ".jp2" and image/jp2. An unknown "xyz" should give application/octet-stream and no extension.